When saving drive settings over the serial link, an empty reply to the save-to-EEPROM command goes unnoticed, and the process carries on as if the store worked. Serial failures are also recorded under the CAN error flag. The fix should abort on an empty reply and mark every serial store failure as a serial error.

In the serial store sequence, the result of Communication.TxSaveToEEpromCmd() is assigned but never checked. Right after it the code sleeps 100 ms, increments Step_Counter and moves on, so an empty reply, probably meaning no answer from the drive, passes for success. Two other failure branches in the same serial path already close serialPort1 and return, but they set bCanError_StoreError. Whatever reads these flags afterwards probably reports a CAN fault for what was really a serial one.

I will add an early exit after the EEPROM command, matching the existing branches. It writes "... ERROR! " to Display_DriveSettings, closes the port, sets bSerError_StoreError and returns. I will also switch the two serial branches over to that flag. I still need to confirm that bSerError_StoreError exists and that callers check it the same way they check the CAN flag. A test should feed an empty reply and confirm that nothing runs after the save command, the port is closed and only the serial flag is set.